The chest awarded after the match tutorial gives out random heroes, so whether it contains the Orc cards is left to chance. Without those cards, the level-up tap in the heroes tutorial can fail, which leaves new players stuck at that step. This chest should always contain enough of the default hero's cards for its first level-up, whatever the draw. The existing chest test should also account for drops that are always given.

Today the chest tests assume that what OpenChest returns is exactly dropHeroAmount entries for every id and tag. That fits a purely random draw. The fix makes loot tables able to carry drops that are always given on top of the random ones, here the Orc cards in the tutorial chest (id 3, Arena_01). The content is probably reached through a guaranteedDrops field on LootTableContent. So the count check becomes guaranteedDrops.Length + dropHeroAmount for each seed. I prefer an always-given entry in the table over special-casing the tutorial inside OpenChest. Changing the heroes tutorial to skip the level-up when the cards are missing is also worse, because the step still ought to work. The table data and the chest-opening code need to change to match, and I still need to look at those.

The new test repeats for seeds 1 to 3 so that a single lucky draw can't make it pass. It starts at the menu with prematchCount at PREMATCH_AMOUNT, the chest already added, and the daily reward suppressed. It taps through the campaign tutorial and opens the chest by tapping ChestRewardTap, with a cap of 12 taps. It asserts that "Orc card" appears in the output. It then taps through the heroes tutorial and asserts that the level-up charges gold 5 for upgrade_Orc.